During a bus trip, a player can click a choice such as "Doze off", and a travel text can arrive while that choice group is still fading out. The travel text clears the story column, the group is despawned early, and the clicked choice is silently lost, so the story stalls. A clicked choice should always be chosen, even when a travel text interrupts its fade.

Today FadeOutAndContinue starts fades on the choice views, waits FADE_OUT_TIME, then despawns the group and calls gameState.ChooseChoice. The whole coroutine runs on the group itself. When a travel text clears the story column before the wait ends, the group is despawned, which presumably deactivates it. Unity stops a MonoBehaviour's coroutines when its object is deactivated, so the ChooseChoice after the wait never runs. I'll keep the picked choice in a field, chosenChoice, and clear it just before the normal despawn so the ordinary path doesn't fire twice. In OnDisable, if chosenChoice is still set, the fade was cut short. The group can no longer run coroutines itself, so I'll hand the choice to a static coroutine started on gameState. It waits one frame before choosing, which probably lets the clearing finish before new content arrives. I clear the field in OnDisable too, since the group is pooled and gets reused. The null choice passed to FadeOutAndContinue leaves the field null, so nothing is chosen there.

A test should depart, wait for "] Doze off", click it, and at once create a content view with travel text. It should then check that "You doze off against the window." still appears. The header comment of the travel tests needs the new case as well.